When single entry files are written into sub folders (one folder per entry number), the links between those files break. The links in a single file to other entries' files do not reach the other entry's folder, and the images in the table header do not resolve either. Also, a person's or family's own source with only a title gets a stray leading comma in its source text. The footnote source list shows the same comma before the page citation. All links and images in every single file should resolve, and source texts should not start with a comma.

In the single-file output, the href to another entry is built from sFiNaE, Rnr and sFiEx only. That works when every file sits in one folder. With the sub-folder option, entry 1 lands in 01/ and entry 2 in 02/, so a link from one to the other needs the target's folder in front. I'll prepend a sub-folder prefix computed from Rnr at both places that write these anchors. One is the InsDat variant, the other is the sNamLn variant with sTz. The prefix has to give "" when the option is off, so flat output stays as it is. The table header sTabKopfE probably holds image references relative to the output root. A file one level down therefore needs those paths rewritten, so I'll run the header through a helper that rewrites every `<img src="` occurrence relative to the sub folder. Other references in the header may need the same treatment; that still needs checking.

On the source side, GetSubLvlSour is called with ", " as separator. It yields a leading ", " when no earlier part exists, so I'll strip that before AddSourSep for individuals and families. For the source records, the trim only ran when sSor(0, r) was empty. I'll apply the comma and `<br>` trimming to an existing value as well. A test should cover types 1 and 9 with sub folders, check that every href/src resolves, and check the clean "Quelle:" and "Fundstelle:" text.